In the tutorial, when a step asks the player to pick a specific element on the fan panel (for a fan, blowing in a specific direction), the player can still pick other elements while the step is waiting. This lets them wander off the intended path. During such a step, only the requested choice should be selectable.

ElementSelectRequirementTC waits until the player picks a given PlacerBehaviour.Element and, for fans, a direction. Its constructor stores both values and sets step.elementToHilight and step.directionToHilight. That tells the panel what to highlight, but nothing stops the player from choosing something else. Only highlighting guides the player, so nothing enforces the requirement. I want the step itself to say "restrict selection to the highlighted choice". I'll add a restrictElementSelection boolean to TutorialStep and set it in this constructor. I'll update the header comment to match.

Reusing the existing highlight fields, rather than a separate allowed list, keeps one source of truth for what is permitted. The fan panel and selection code probably need changing too: when the current step has the flag set, they should reject any element or direction other than the highlighted one. Other steps, which highlight without restricting, should keep working. A test should check that a wrong element or direction is refused while the step is active, the correct one completes the step, and selection is free again afterward.